The binding library's tests and its example program still carry job labels from an earlier plan. Test methods are named B1_… through B6_… and P1_… through P7_…, and the example prints headings like "B1 BCWrapper" and "B4 Parameters". Nobody who opens the project knows what those codes mean. They add noise to test-runner output, they can drift out of order, and they tie the code to a task list it no longer needs. Test names and example output should describe only the behavior or the class involved, so they read on their own.

Right now every [Fact] in the binding test class starts with a job code. EveryWrapperMemberReachesTheDevice is prefixed B1_, the two Java-to-C# callback tests are B2_, and the reader tests are B3_. The camera-parameter tests are B4_, the imaging and zoom-listener tests are B5_, and the PTDriver configuration test is B6_. The service-side test class uses P1_ through P7_ in the same way. The example program's header comment says it "runs jobs B1-B6 once each", and each section it prints begins with the matching code.

The codes add nothing the rest of the name doesn't already say. Each method name after the prefix already describes the behavior, for example TheReaderDecodesOnlyEnabledSymbologies or CameraSettingsKeepWhatWasSet. A reader without the original plan can't decode the prefix, and it clutters xunit output. Several tests share a prefix, so it isn't even a unique identifier.

The simplest fix is to drop the prefix and keep the rest of each name exactly as it is. I considered regrouping the tests into nested classes per bound type so the grouping survives. That would move bodies around and touch the shared helpers such as WithReader and the Callbacks fixture, which is more churn than this needs. Grouping by class name already shows up in the test names and in the example's section headings. In the example I keep the heading text minus the code, so the output still says "BCWrapper", "BarCodeReader", "Parameters", "imaging" and "PTDriver". The header comment should say what the program does, which is drive each bound class once, rather than refer to jobs.

I have to check that stripping the prefix doesn't create duplicate method names within a class. The B3_ reader tests and the B5_ imaging tests have distinct suffixes, and so do the P5_, P6_ and P7_ groups. Still, I'll confirm the build compiles cleanly, because a collision would only show up as a compile error. I also need to look for anything that filters tests by these prefixes: CI scripts, a README, or `dotnet test --filter` invocations elsewhere. Any of those would silently match nothing after the rename. The example's printed lines might be compared against expected output somewhere, and that probably needs updating too.

The other test class with P-prefixed names gets the same treatment so the project stays consistent. Any documentation that lists jobs by code probably needs a look as well.

No behavior changes, so no new test is needed. The existing suite should pass with the same number of tests it had before the rename, which shows nothing was lost or duplicated. Running the example with the documented arguments (SYMBOLOGY TEXT PARAMETER=VALUE CONFIG_KEY) should print the same sections in the same order, only without the codes.